The pause screen subscribes to the player's game skin, no-ads and VIP state and never lets those subscriptions go. When the screen is destroyed, say on scene reload, the callbacks keep firing against dead UI objects and leak. Each subscription should end along with the pause screen that owns it.

PauseUI subscribes to three reactive properties on the PlayerData.Instance singleton: gameSkin, noAds and hasVip. It throws away the IDisposable each Subscribe returns. The singleton probably outlives this component, so when PauseUI is destroyed the closures stay registered. They keep a reference to the component alive, and the next value change calls initImage or touches noADsBtn, adsMark or mark on destroyed objects. That probably surfaces as a MissingReferenceException. Repeated scene loads also pile up duplicate handlers.

UniRx's AddTo(this) ties each disposable to the component's destruction. I prefer it to storing the handles and disposing them by hand in OnDestroy. The same leak pattern exists across the other UI controllers, and I'm fixing all of them the same way, adding the UniRx using where a file lacks it. A test should destroy the pause screen, then change gameSkin, noAds and hasVip, and confirm no callback runs and no exception is thrown.